Several system tests open the main window on the current company's data file by repeating the same startup steps inline: write the startup text files in the user data folder, log in as the administrator, dismiss the reminders window, show the main window and wait. The copies have started to drift; one writes the folder and file name from its own locals instead of from the open company. I want one shared way for these tests to start the main window, so the setup stays consistent and new tests can reuse it. The tests' behaviour must not change.

Today three tests carry almost the same block. Each one opens channel 1 on a text file under SysFunc.ReturnUserDataPath(), writes the data folder and the data file name, and closes it. Then it calls Login("ADMINSYS", "ADMINSYS", False), registers an answer for FrmReminder that sets a flag and clicks BtnExit, creates and shows a FrmMain, and waits until the flag is set. The first two tests write only Path.Txt and take the values from SysVar.iDataFilePath and SysVar.iDataFileName. The test that switches files by browse and by list writes both Path.Txt and DataFile.Txt, and it writes cFirst with a literal "TEST.VDB6" instead of the SysVar values.

The real need is the duplication. The block is about fifteen lines, the order matters, and a fourth copy would be easy to get slightly wrong. I will pull it into one private helper that returns the shown FrmMain. It takes the names of the text files to write as a ParamArray and falls back to Path.Txt when none are given. That covers both cases without an optional-list parameter or a separate overload: most callers pass nothing, and the list test passes "Path.Txt", "DataFile.Txt".

The ordering has to stay exactly as it is. The FrmFiscalDates and FrmReminder answers must be registered before FrmMain is created and shown, because the main window raises the login and the reminders during startup. Login with lShow False only queues the answer rather than showing FrmPass. I will keep that sequence inside the helper and not move the WaitFor out to callers. Otherwise a caller could touch the menu before the reminders window has closed.

The one change that is not purely mechanical is in the list test. It will now write SysVar.iDataFilePath and SysVar.iDataFileName rather than cFirst and "TEST.VDB6". That is only equivalent if NewCompany leaves SysVar pointing at the folder it returns, in the same form, and at TEST.VDB6. The test's own File.Move(cOther & "TEST.VDB6", ...) suggests the returned folder ends in a separator and the file is TEST.VDB6. The other two tests already rely on SysVar after NewCompany, or after CloseCompany in the first test. Still, I want to confirm in NewCompany that it sets both SysVar fields that way before I trust it. Once it does, cFirst is no longer used, so that test calls NewCompany() without binding the result. The comment there about the list holding only the open file stays true, because DataFile.Txt still gets just the one entry.

For edge cases, a ParamArray with no arguments arrives as an empty array rather than Nothing, so checking Length = 0 is enough. Writing with channel 1 inside a loop is fine as long as each file is closed before the next opens, which the loop does. In the first test, the assertions after startup, such as the client name and the About menu, depend only on the returned window and SysVar, so they read the same against the helper's result.

No new test is needed. The three existing tests are the check: they should still pass unchanged, which shows the helper starts the main window the same way. The list test in particular confirms that DataFile.Txt is still written and that switching back to TEST.VDB6 by the list works. I will place the helper next to Login in the System section so the shared startup pieces stay together.